When a synced folder contains subfolders, the client creates those subfolders locally but leaves them empty. A plug-in folder uploaded by another client, holding the plug-in DLL and a satellite resources folder such as "de", never arrives whole, so the add-in store cannot load the plug-in. The whole tree should sync.

The folder sync method asks the server through Client.PropertyFind on folder.Path with Depth.Children and requests only LastModified. That returns the collection and its direct children. The comment at that spot says it plainly: subfolders are created locally but not filled. Files sitting one level down, like a plug-in's localized resources, are never listed, so they never download. Whether anything else recurses into subfolders later still needs a look. For plug-ins, the test scenario suggests nothing does.

The smallest fix is to request Depth.Infinity, so one PROPFIND returns the whole tree. The comment above it says unlisted items are removed, so with the deeper listing, files nested in subfolders should no longer look unlisted. The listing handling probably still has to map nested paths to the right local names. Servers that refuse infinite depth are a risk worth checking. The test should upload a plug-in with a nested resources folder, wait for both files to sync, and confirm that AddInStore finds exactly the one plug-in under the local folder.